The drawing shapes only work when no window handle is passed. When `Draw` is given a real window handle, the feedback shape is not drawn where the caller asks, or not drawn at all. With a window, the point should be read in that window's client coordinates, and the shape should land around the matching spot on screen. It should also clean up afterwards exactly as it does when drawing over the whole screen. This matters for any caller that wants to draw inside its own window rather than across the desktop.

Both drawing paths in this file pick a handle as `hWnd == IntPtr.Zero ? WinAPI.GetDC(IntPtr.Zero) : hWnd`. They then pass it to `CreateCompatibleDC` and `CreateCompatibleBitmap` and use it as the target DC. With no window, that value is the screen DC, so the code works. With a window, the raw window handle is passed where a device context is expected, which is a different kind of handle, so the back buffer and the drawing are not tied to the window's surface. The cleanup makes it worse: `ReleaseDC(IntPtr.Zero, iHandle)` would try to release a window handle as if it were a screen DC.

The fix is to always call `GetDC(hWnd)`. `GetDC` already returns the screen DC when given a null handle, so the conditional adds nothing, and one call covers both cases. It gives the window's client-area DC, so `pXY` is read in client coordinates, and I'll say that in the comment. The release must pair with the get: `ReleaseDC(hWnd, iHandle)` in both methods, not `IntPtr.Zero`. The existing order stays as it is, with the DCs deleted, then the DC released, then the bitmaps deleted.

A test should show a window, move it off the origin to something like (10,10), and convert a screen point to client coordinates with `PointToClient`. It should then pass the form's handle into `Draw` and check that the frames sit around the same screen spot as the screen-DC case. The shared frame-capture helper needs an optional window-handle parameter that defaults to zero, so the existing tests keep calling it unchanged. The helper's check that the screen is restored afterwards covers the release path too.